The New command's handler is hard to follow. Its dialog and option names (an "alternate mode" switch choosing between two create flags, and a "clear after create" option) say nothing about what they really control. They should read as what they are: an automatic timestamp-update choice and a coordinates mode. This matters so the handler can be maintained without guessing.

Today New_Executed shows NewDataSourceDialog. A zero ContentsType means the dialog was cancelled. Otherwise it always sets exactly one of GDataSource.CreateFlags.Alternate or Standard, based on the static NewDataSourceDialog.UseAlternateMode. When ClearAfterCreate is set, it enables caching on the new source and clears its coordinates. The names hide the meaning. The static setting is really the automatic-update checkbox, and the post-create option is the coordinates mode. This rename is part of a wider cleanup: in related code, ankn becomes IsDefined and fco(cgc.…) becomes setChangeRefPolicy(StoreOptions.…).

I'm switching to ContentsSelectionWindow. Its static g_AutoUpdateChecked is the only thing that sets GDataSource.CreationFlags.UpdateTimeStamp, and IsCoordsMode gates the cache-and-clear step. One point changes in meaning. When the box is unchecked, flags stays zero instead of carrying an explicit "standard" bit. I still need to confirm that CreateDataSource treats zero as the non-updating default, and find every other caller of the old flag names. A test should check both states of the checkbox and confirm the right flags are passed. It should also confirm that cancel creates nothing and that coordinates mode clears coordinates with caching on.